The private colour-to-byte helper in the texture utilities is named `Byte`, the same as the `System.Byte` type. That makes the code confusing to read, and it gets in the way of using the real type inside the class. Please give the helper a clearer, non-clashing name without changing any behaviour.

The helper `Byte(float v)` clamps the value to 0..1, scales it by 255 and rounds it to an int. `Emblem` uses it to pack a colour's four channels into a single int key for the `Emblems` cache. Because the name matches `System.Byte`, a reader sees `Byte(bg.r)` and may take it for a type conversion. Inside this class, the bare name `Byte` probably resolves to the method rather than the type, which is awkward if someone later needs the actual byte type here. Renaming the method is the least disruptive fix. Fully qualifying every use of the type would be the alternative, and it is clumsier.

The method body stays the same. Clamping, rounding and the shift-and-or packing in `Emblem` are untouched, so cache keys do not change. I still need to search the rest of the class for other calls to `Byte(` and update each one, because a missed call would fail to compile. A test only needs to confirm that `Emblem` returns the same cached texture for equal colours and a different one for colours that differ in any channel.